The test PointCandidateFailingInEvaluationIsReplaced collects progress through a Progress<PointSolverProgress> wrapped around a bare queue. Progress<T> does not call its handler on the reporting thread: it posts each report to whatever synchronization context the test captured, or to the thread pool. So the test sees reports late or depending on the test runner's context, not when the population reports them. The other solver tests in GeneratorTests record reports directly through a small IProgress helper. I want the point test to observe reports the same direct way, so all three tests behave alike.

Right now GeneratorTests has a private Reports class that implements IProgress<OptimizationProgress>. It enqueues every value into a ConcurrentQueue and can throw on the first report when FirstFails is set. The two site-solver tests use it. The point-population test can't, because its progress type is PointSolverProgress. So it builds a Progress<PointSolverProgress>(reports.Enqueue) over a local queue. Then it polls IsEmpty for up to 30 seconds, calls Stop, and asserts the queue is not empty. Progress<T> hands each report off asynchronously through the captured context. The queue only fills once that posted callback runs. The test thread meanwhile sits in Thread.Sleep, and the result depends on how the runner schedules that context. That is indirection the test doesn't need, and it blurs what the assertion is checking.

I'd rather make the helper generic than add a second near-copy for PointSolverProgress. Reports<T> implements IProgress<T> and keeps the same All queue and FirstFails behaviour. The two existing tests then say Reports<OptimizationProgress>, with no change in meaning. The point test uses Reports<PointSolverProgress>, passes it straight to population.Run, and polls reports.All.IsEmpty for both the wait loop and the assertion. FirstFails stays off for the point test, so a report can't throw there.

The population loop is also changing so that it checks the count of _evaluatedSolutions before blocking in Take. That way a candidate that fails while waiting is still noticed. This test probably relies on that to see the failing first point replaced and a report produced within the 30-second limit. What the test should pin down is plain: when the first point candidate fails in evaluation, the run still reports progress to a handler called directly. It should not depend on a dispatch layer that may run later or elsewhere.